The embedded login window ignores cancellation and waits forever until a matching navigation happens, so callers cannot abort a sign-in. It should stop waiting when cancelled and report the user-cancel result. Separately, external links should open in the default handler only when they are https and on the exact vendor hosts, not on any address that merely begins with that text.

Right now the login flow points `webBrowser` at `browserOptions.StartUrl`, hooks the navigation events and then calls `signal.WaitAsync()` with no token. The existing comment admits that it only returns once a matching navigation releases the signal, so a caller that wants to abandon the login has no way out. I will pass `cancellationToken` into `WaitAsync` and catch `OperationCanceledException` locally. That way execution still reaches the `Navigating` and `LoadCompleted` unsubscriptions, and the result stays at its initial UserCancel value, which I take to be set before the wait. Letting the exception propagate would skip that cleanup and change what callers get back. I should check that the token really reaches this method and that the result does start as UserCancel.

The link opener compares the raw string with `StartsWith` against three prefixes. A host that only begins with the same characters, or that carries extra text right after them, passes that check. I will parse the string with `Uri.TryCreate` as an absolute URI and require the https scheme and an exact match on one of the three hosts. Input that fails to parse is ignored silently, as before. Tests should cover a cancelled token returning UserCancel with both handlers detached, exact hosts opening, and look-alike hosts, http and malformed strings being ignored.